The boss tests, like the other game tests, check only what they expect to see: skills fired, parts destroyed, gauges dropping, waves spawning. If the game throws during a run, the test can still pass, because the assertions only look at end state and the exception is swallowed by the simulated player loop. That hides real crashes in boss fights behind green results. Every boss test should fail when anything in the game threw an exception during its run, so that a broken frame cannot pass just because the checked state still looks right.

Each boss test drives the game through Player.Run, Player.Step and SendMessage("OnClick"), then asserts on the outcome. Examples are the skill object spawned for the fired attack type, the shark lane leaving the screen, a part's mPartDestroyed flag, the stunner gauge hiding, CurrentBossLine dropping by one, and an enemy wave appearing. Nothing checks whether a script threw along the way. The player probably records exceptions raised during its updates in Player.Exceptions rather than letting them stop the run. A NullReferenceException in some unrelated Update could therefore go unnoticed, provided the one value under test still came out right.

The fix is to assert that Player.Exceptions is empty at the end of every test, after the existing assertions. I am putting the check last, not first, so that a wrong outcome still fails with its own clearer message. A test that ends correctly but threw partway through then fails on the exception list. I could make the player rethrow at once, or run the check in a shared teardown. But the tests already read as explicit sequences of assertions, and an explicit last line keeps each test self-describing. It also leaves the recording behaviour alone for any test that wants to inspect exceptions itself. The same one-line check goes into the other test classes as well: lobby, hangar, ranking, rewards, sign-in, play and background scrolling. Some of those tests end inside a try/finally, and there the check belongs inside the try, before cleanup runs.

One edge case is the rules tests, such as the boss rotation that rules out a repeated BossName within the preceding four and the parts-skill ordering. They run the game too, so they get the check as well. I need to confirm that Player.Exceptions is cleared between tests. Otherwise one failure would leak into every later test. That probably happens when each test builds a fresh player, but I should look.

What the tests should now pin down is that the boss flows run cleanly end to end. Any exception raised during skill firing, part destruction, stunner clicks, HP-line damage or wave spawning fails the test, even when the visible state matches.